Several tests for the main form end with nearly the same teardown, copied into each finally block: switch off error display, accept pending changes so no "save changes?" question appears, close the form, then stop the device port's receive timer. The copies have drifted. One test uses a local storage variable, another reads the field, and one never switches off error display. Teardown should be the same everywhere, so that every test closes the form without a prompt and leaves no timer running. Fixing or extending it later should then mean one edit, not three.

Today each test that builds a frmMain tears it down by hand in its finally block. The memory status test sets ApplicationLogger.DisplayError to false, clears the long text it created, calls AcceptChanges on its local storage, closes the form, and stops the RXTimer it reads from the devicePort field. The next test does the same, minus the text reset, and then calls DeleteProfile. The third test skips the DisplayError step, reads elementStorage through Field, and stops the timer through a port variable it already holds. These are three spellings of one idea, and the third one differs in substance.

I want one private static helper that takes the form and does all four steps in a fixed order. It turns off error display, accepts changes on the form's elementStorage, closes the form, and stops the RXTimer of its devicePort. I will read both the storage and the port from the form's fields rather than taking them as parameters. That way a caller cannot pass in the wrong objects, and the helper needs only the form. The local storage in the first two tests is probably the same object as the elementStorage field, since they create elements through it on that form. I still need to confirm that before I rely on it.

Ordering matters in two places. In the memory test the text must still be emptied before the form closes, because the edit panel would otherwise show the 500000-character string. That reset stays in the finally block, guarded by the null check, and runs before the helper. In the profile tests DeleteProfile still runs after the helper, as it does now. The third test now also gets DisplayError set to false. That is the intended fix: an error raised while closing should not pop up a dialog that blocks the run.

While I am in the memory test, it fetches the sbpDeviceProgress panel twice: once for panelStores and again to invoke DrawItem. I will read it once into a local and use that for both the panelStores assertions and the DrawItem call. That reads more clearly and leaves the assertions unchanged.

There are no new assertions to write. The tests themselves check the result: each should still pass, and none should hang on a "save changes?" question or an error dialog during teardown. I will run all three tests together, and each one on its own, to make sure a timer left running from one does not disturb the next.